Several WPF controls in Plugin.Sdk.Wpf.Controls repeat the same long block in their constructors to apply the theme. The block fetches the current dependency resolver, returns early if it is null, looks up BaseResourceService, and calls SetTheme on the control's Resources only if that service is present. The block is verbose and is copied from control to control. In the touch-input-with-description control, the activation lambda's parameter is also named `bv`, which does not say what it is. The code should be tidied so the theme step reads briefly and clearly, with no change in behaviour.

Today the touch-input control's constructor calls InitializeComponent, creates the TouchInputWithDescriptionViewModel, and registers a WhenActivated block. That block sets up the bindings and commands and disposes each one with the lambda's `bv` parameter. After that comes the theme block: it reads Locator.Current into an IReadonlyDependencyResolver local, returns if it is null, asks for BaseResourceService, and calls SetTheme(this.Resources) when the service is not null. The second control's constructor has the same block right after InitializeComponent. In both places the early return is the last statement of the constructor, so it only skips the theme call. Nothing else depends on it.

That means one null-conditional chain does the same job: Locator.Current?.GetService<BaseResourceService>()?.SetTheme(this.Resources). If the resolver is null, or the service is not registered, nothing happens, just as before. Otherwise SetTheme runs once on the same Resources. I prefer this to pulling the block into a shared helper or base class. The controls have different base types and view-model setups, and a single expression is already short enough that a helper would add indirection without saving much. I'm also renaming `bv` to `disposable` in the WhenActivated lambda, and in every DisposeWith call, so it is clear that it is the activation's disposable collection. None of the bindings themselves change.

With the typed locals gone, some using directives, the one for IReadonlyDependencyResolver for example, may no longer be needed. I should check and prune them only where nothing else in the file uses them. Any other controls that carry the same theme block probably deserve the same treatment, and that still needs a look. A test should pin down two things. First, constructing each control with a registered BaseResourceService calls SetTheme with the control's Resources. Second, construction does not throw when no resolver or no BaseResourceService is available.